Egg upgrade code in EggUI still has stray parentheses around single values, for example where the "coinx2" sticker index is set and where the fourth egg count is reduced. They do nothing and make the code harder to read. Tidy them up without changing behavior.

In EggUI, the switch that maps an egg type to a sticker index sets igeggstkidx to a parenthesized literal 12 for "coinx2". The neighboring cases assign plain numbers, such as 8 and 16. Further down, in the block that subtracts iglvcnt from each count and writes it back through ObscuredPrefs, igcnt2 and igcnt3 are reduced by a plain iglvcnt, but igcnt4 is reduced by a parenthesized iglvcnt. The parentheses change nothing in either place. They only break the visual pattern and make a reader wonder whether something was meant to be there.

So the fix is to drop the parentheses and leave every value and key the same. I leave the spacing inside the "egg"+(igeggstkidx+N)+"count" key expressions alone, to keep this edit small. No other files are part of this cleanup, so a quick check that it compiles is enough. A test would only need to confirm that upgrading a "coinx2" egg still reads and writes keys egg12 to egg15 and reduces each count by the level cost.